The module group info in cabinet construction can only say which module data group a group is. It cannot record which run-line connection index the group uses, and it cannot map a module's data group to its cabinet data group. Callers need both of these to route data correctly.

Right now ModuleGroupInfo holds a DataGroupInCabinet and a DataGroupInModule, and nothing else. Any code that needs the cabinet group for a module's data group has to search an array of these by hand. It also has nowhere to record which connection index on the run line a group belongs to. I'm adding a ConnectIndexOfRunLine property. I'm also adding a static lookup that scans a ModuleGroupInfo array for the first entry whose DataGroupInModule matches and returns that entry's DataGroupInCabinet.

I'm making it static on the type, not an instance method, because callers hold arrays and not single entries. When the array is null or no non-null element matches, the lookup returns the module group number unchanged; null elements are skipped. That keeps the current one-to-one behaviour for modules with no remapping. Tests should cover a match, no match, a null array and null elements. The callers that build these arrays probably need updating to fill in ConnectIndexOfRunLine and to use the lookup, and I still need to check them.